Spatial selection on a feature data table is unreliable. Calling Select with an envelope on a table from a feature layer (for example, a table from GetDataTable with no filter) should return the rows whose geometry falls in that envelope, but today the lookup depends on how the table is keyed and can fail to return them. Separately, removing any column, not only the FID, global ID or geometry column, can leave the table's remembered column positions pointing at the wrong columns. Select should return the right rows, and the stored column positions should stay correct after any column removal.

The table remembers the positions of the FID, global ID, geometry, subtype and display columns by index at construction. It also keeps a spatial index, built only when the FID column is unique, that maps envelopes to FID values. Select queries that index and turns each FID back into a row with Rows.Find. Rows.Find only works through the table's primary key. A table built from a layer, such as cities.GetDataTable(null), probably has no primary key set even though the FID column is unique, so Select fails or finds nothing.

I could set the FID column as the primary key when the index is built. That changes the table's schema and constraints just to serve an internal lookup. Instead I'll store the DataRow itself in the spatial index and cast it back in Select. That removes both the Rows.Find call and the need for a key. The catch is that a stored row reference can outlive the row. A row that has been deleted or detached since the index was built must be skipped, so Select checks RowState for Detached and Deleted as well as the null case. The existing check that the FID column is unique still gates building the index; I'll leave that alone and reword the comment to describe what the index now holds. Whether later row additions or edits keep the index current is a separate matter that probably still needs a look.

The column-removal handler has its own bug. It compares e.Element with Columns[m_fidIndex] and the others. By the time CollectionChanged fires the column is already gone. So the cached position may now point at a different column, or past the end of the collection. Removing any column that sits before one of the special columns also shifts that column's position without updating the cache. The subtype and display positions are never updated at all. The simplest correct approach is to look up every cached position again by name from m_featureLayer whenever a column is removed. If the FID column is gone, the spatial index is dropped. If the geometry column is gone, both the index and m_envelope are dropped. Each lookup is guarded by the cached position already being non-negative, so a column that was absent before stays absent.

For tests, the important case is Select on a table with no filter returning the expected count for the oldWorld envelope, 2. It would also be worth covering a Select after a row is deleted, and removing a non-key column before the geometry column and checking that Select still uses the right geometry.